The Rummy editor tool's coin-grant methods for 100k, 200k and 500k misspell "Hundred" as "Hundrade" in their names. Callers, including the tests, have to reproduce the typo. The methods should be correctly spelled so the API reads cleanly and is easy to find.

RummyEditer exposes public static methods behind MenuItem entries under "Tool/Rummy/AddCoins". Each one calls GameData.SaveCoin with a fixed amount. Three of them are named HundradeKCoin, TwoHundradeKCoin and FiveHundradeKCoin. The menu paths read "100k", "200k" and "500k", so users of the editor menu never see the typo. Anyone calling the methods from code does. I'll rename them to HundredKCoin, TwoHundredKCoin and FiveHundredKCoin and leave the bodies and MenuItem attributes alone. That means the menu labels and the coin amounts don't change. I'm not keeping the old names as forwarding wrappers, because this is editor tooling and the callers can simply be updated. Keeping both names would also leave the misspelling in the public surface.

The Tests class calls all three methods directly, so its calls have to switch to the new names in the same change. That test also calls TenKCoin, which keeps its name. It should keep asserting that the total coin increase across all four calls is 810000, which shows the renamed methods still grant their original amounts. Other scripts might also call the old names; that still needs a project-wide search.